The call-logging proxy for the graphic symbol file system watcher still depends on the Prisarix logging and guard namespaces. Those utilities now live under Galmeria. The proxy should use the Galmeria equivalents so it compiles against the migrated libraries, like the other call-logger proxies.

Today CallLoggerForGraphicSymbolInFileSystemWatcher imports Prisarix.Common.Logging and Prisarix.Common.Guard. It holds a Prisarix.Common.Logging.ILogger field and takes one in its internal constructor. The constructor calls Guard.ThrowIf.Argument.IsNull on both the wrapped IDisposable and the logger. The sibling proxies are being moved to Galmeria.Common.Logging.ILogger and to a Guard that resolves at the global level. This one has to follow, or callers passing the new logger type will no longer fit its constructor.

The fix is a namespace swap. The file-level using becomes Galmeria.Common.Logging, the field and constructor parameter use the fully qualified Galmeria.Common.Logging.ILogger, and the inner using becomes plain Guard. The existing Guard.ThrowIf calls then resolve without edits. One sibling drops Guard for System.ArgumentNullException instead. Keeping Guard here keeps the null-check style unchanged. I still need to confirm that the inner using Guard resolves to the intended namespace inside Galmeria.GraphicSymbol. A test should check that the proxy can be built with the Galmeria logger and still rejects null arguments.